The P/Invoke declarations in AWPatcher use misleading parameter names. SendMessage's parameters look like a window handler, WM_USER, data and an id instead of handle, message, wParam and lParam. The mafupdate status callback exposes two progress values named only progress1 and progress2. Rename them so they say what each value means and future callers don't misread them.

The SendMessage import from user32.dll declares its four int parameters as _WindowHandler, _WM_USER, _data and _id. Those names hide what Win32 actually expects: a window handle, a message code, wParam and lParam. They also suggest the message is always WM_USER, which the nearby SB_BOTTOM constant hints is probably not the case. The StatusCallbackDelegate for mafupdate.dll takes filename, progress1 and progress2. Those names don't say which number tracks the current file and which tracks the whole run. I'm treating the first as per-file progress and the second as total, but I should confirm that against the callback handler and the DLL's behaviour before settling on the names.

This is a rename only. Parameter names don't affect marshalling, the stdcall calling convention or the ordering, so the native signatures stay the same. I'm deliberately not switching the int handle to IntPtr here. That would be a real behavioural change and would touch every call site. Positional callers and delegate instances need no edits. No test is needed beyond a build, plus a quick check that status updates still flow through.